W-2c forms, the corrected wage and tax statements, cannot go through the same query paths as the other IRS form types. When a W-2c form type is passed in, fetching a filer's forms, fetching a single form by Id and setting the e-file flag all fail to pick a table, so the SQL has no table name and is rejected. W-2c forms should load, list and update like the others. Every W-2c is a correction by nature, so its rows must not be hidden by the "not corrected" filter that applies to the other form types.

The three functions here build their SQL by chaining If checks on formType and putting in the matching IrsFormData table name. No branch handles "W-2C". For that form type, GetTaxDataByFiler and the fetch-by-Id query go straight from the select to " irs INNER JOIN ...". The e-file update gets "Update " & tblName with tblName probably still empty. After the joins, both select queries add "irs.IsCorrected = 0 And" for every type except "W-2", so corrected W-2 rows can still be returned.

The fix is to add a "W-2C" branch that puts "IrsFormDataW2c " in each of the three places, next to the existing branches. I could rework the function around a Select Case lookup, like the one in the other file that maps formType to sTable. I am not doing that here. It would touch every form type at once, and the other files in this change also just add one more branch. A one-line If in the same position keeps the change small and easy to check.

The IsCorrected filter is the case that needs care. A W-2c row is a correction by definition. If the filter applied, probably every W-2c row would be excluded, or at least the ones that matter would. So I widen the skip condition to formType <> "W-2" AndAlso formType <> "W-2C", and update the comments to say that W-2 and W-2C are both exempt. The trailing "And" still has to be completed by the filer or Id condition appended next. When the IsCorrected clause is skipped, the where clause starts directly with that condition, as it already does for W-2.

The other QueryBuilder file needs the matching joins. Its W-2-only AmtWages filter must not fire for W-2C, so the Else there becomes ElseIf formType = "W-2". The form-type-to-table Select Case also needs a "W-2C" case. Tests should pin down three things: for "W-2C", both select queries name IrsFormDataW2c and contain no IsCorrected clause; the update targets IrsFormDataW2c; and the queries for "W-2" and "1095-C" come out unchanged.